Handlers attached to NetResize's focus-change event never run. When a control's focus changes, subscribers get no notification. The event should reach every attached handler, with the component as sender and the affected control in the event arguments.

RaiseControlChangeFocus copies a private field, _controlChangeFocusHandler, into a local. It invokes that local only if it is not Nothing, passing Me and a new ControlChangedFocusEventArgs. Probably nothing ever assigns that field. The public event is most likely a plain Event declaration, so AddHandler stores subscribers in the compiler-generated backing field, ControlChangeFocusEvent, not in the private field. The raise method therefore always sees Nothing and does nothing.

One option is to turn the event into a Custom Event that stores into the private field. That adds code for no benefit. Reading ControlChangeFocusEvent directly is simpler, and the separate field can go. I keep the copy-to-local before the null check, so a handler removed during the call cannot leave a null delegate to invoke. Before deleting the field I still need to search the project for other uses of _controlChangeFocusHandler. I also need to confirm the event really is named ControlChangeFocus, because the backing field's name depends on it. A test should attach a handler, call RaiseControlChangeFocus with a control, and assert the handler runs once with the component as sender and that control in the arguments. It should also check that raising with no handlers attached does not throw.